When one of these functions returns by popping its return address, the Thumb state bit in CPSR (bit 5) is set from bit 0 of R14. By then R14 may no longer hold the address being returned to, for example after a helper call inside the function. The caller can then resume with the wrong instruction-set state, ARM instead of Thumb or the reverse. The Thumb bit should follow bit 0 of the address the function actually returns to, at every return point here and in the other functions that share this epilogue.

Each exit path in this function loads a return target (tgt0 through tgt5) and, in a guarded block, calls IndirectJump with it and then TailJump. It then writes CPSR by clearing bit 5 and setting it to bit 0 of ctx.R14. That is the wrong source. On this core, popping into PC decides the mode from bit 0 of the popped word, not from LR. R14 at that point is whatever was last written to it. That is probably the link value left by an earlier helper call, or the value the function saved and restored. It is not necessarily the word that acts as the new PC. So a Thumb caller of this function, or of any function with this epilogue, can come back with T cleared, or an ARM caller with T set.

The fix is to take the bit from the value that is already the return target in each path: tgt0 to tgt5 here. Those are the same locals passed to IndirectJump. I could try to force R14 to hold the popped value before the CPSR write. That would change a register the guest code never wrote, and it would hide the real meaning. Reading the local directly says exactly what the hardware does. In this file the pattern repeats at six return sites, including the one that falls off the end without an explicit return. All six need the same substitution, and the explanatory comment should say "return address" rather than R14.

For edge cases, the guard around IndirectJump probably compares the target with its low bit masked off against the expected return address. The common path where they match still needs the Thumb bit from the unmasked value. That is why I use the raw local and not a masked comparison value. When the mismatch path runs, IndirectJump and TailJump may change R14 again. That is one more reason not to read it afterwards. The rest of the CPSR write stays unchanged: the same mask, the same 0xFF field mask, and only bit 5 affected.

The same epilogue appears in many other recompiled functions, each with its own name for the popped value (ejz, tmp_func_ptr, returnAddress, __ret, r0, _gret and so on). They all need the matching change, or the bug stays in place elsewhere. A test should call such a function from Thumb code, with a helper inside that leaves R14 holding an even address, and assert that T is set on return. A mirrored test should use an ARM caller whose R14 has bit 0 set and assert that T is cleared.